The safety conversation query service wraps each query result in a local variable only to return it at once. This adds noise across the class. The wish is to tidy these methods so each returns its query directly, matching the other safety query services, with no change in behaviour.

Right now GetAllMySafetyConversations, GetSafetyConversationById and Count each await a SQLite table query and store the result in a local `results`, then return that local. Any awaits Count into `count` and returns `count > 0`. None of these locals is used for anything else, so they only add lines. The sibling query services for briefs, exchanges and inspections carry the same pattern, and I am cleaning them together so the classes stay alike.

I am keeping each method async and just returning the awaited expression. I could drop async and return the Task directly, but keeping `await` leaves exception and stack behaviour exactly as it is, and it changes less. The lookup still filters on SafetyConversationId and still yields null from FirstOrDefaultAsync when nothing matches. Any still means a count above zero. Existing tests should pass unchanged. It is worth having one that checks Any is false on an empty table and true after one insert, and that a missing id returns null.